In the breakage-cause catalog (Nguyên nhân vỡ kính), on a grid that already holds two causes, three things go wrong. Clicking into the first cell of the blank new-row line leaves the second cause current, so the code I type overwrites it instead of starting a third row. Clicking the "in use" box on the new-row line throws a NullReferenceException. Pressing Space on a ticked box keeps showing it ticked, although Lưu saves it unticked. A new cause should get its own row, in use by the catalog's default, and the box should show what will be saved.

The grid reproduces .NET's new-row behaviour under Mono by hand. When MonoUserAddedRowKey is set, OnUserAddedRow does not call the base. If the grid has focus and no blank rows are being dropped, it posts AddRowOnNewRowLine. That method adds a DataRow only when the current cell's row still equals NewRowIndex at the moment it runs. The check is too strict. Moving onto the new-row line sets the binding's position there, and the list takes that position as its last row. By the time the posted call runs, the current cell has gone back onto VO02, the condition fails, no row is added, and whatever the user types lands in VO02.

My plan is to capture NewRowIndex when OnUserAddedRow fires and pass it to AddRowOnNewRowLine. The call should refuse only when NewRowIndex has changed since then, which means a removal or a rebinding happened in between. It should also refuse when the current cell sits above the row just before the captured new row. Landing on the last real row then counts as the user's move onto the new line. I prefer this to forcing the current cell back onto the new-row line before the check. The binding, not the grid, moves the cell, so forcing it back would fight the binding. Comparing against a captured index is enough to tell a stale call from a genuine one.

The box click needs its own fix. The checkbox toggling code moves the current cell and then toggles the value. On the new-row line under Mono there is no record to hold that value yet, and that is probably where the NullReferenceException comes from. Under Mono, a click on the new-row line's box should simply return. The move onto the line then goes through OnUserAddedRow like any other, and the row arrives with the table's defaults. For this catalog that default is SuDung true, so the new cause is in use without the click toggling anything.

The Space problem is in painting. Space toggles the box, but the cell stays in edit mode until it is left, and the painter draws e.Value, which still holds the committed value. When the cell being painted is the current cell and it is in edit mode, the painter should draw CurrentCell.EditedFormattedValue instead. The existing rule stays: null, DBNull and anything ToBool cannot convert are drawn unchecked.

The test has to drive the real message path, because the bugs live in how the grid reacts to mouse and key messages. I will send WM_LBUTTONDOWN/UP and WM_KEYDOWN through Control.WndProc at the centre of the cell's display rectangle, pumping messages for a short while after each one. Pump needs an optional duration for this, with the current 15 seconds kept as the default. The test seeds VO01 and VO02 and opens the catalog form. A click into MaNN on row 2 must leave the current cell on row 2. A click on SuDung of row 3 must then give four rows, all in use, with the two new ones blank in MaNN, so no NullReferenceException escapes.

For Space, checking EditedFormattedValue is false is not enough, since that value was already right before the fix; the bug was only in what was drawn. So I render the grid with DrawToBitmap and compare the SuDung cell's pixels before and after the key. They must differ. This needs System.Drawing in the test file, and the class comment should mention the new case.